The archive delete and copy code decides whether to do an archive "complete delete" by comparing `deletetype` and `destdeletetype` with a bare literal 1. The meaning of that 1 exists only in nearby comments, and it is repeated across several utility files. Anyone reading or changing these checks has to guess or hunt for what the value stands for. A few local names like `str` and `value2` are also vague. The checks should read by meaning, and the names should say what they hold. Runtime behaviour must stay exactly as it is.

Several places here test `wparam.protocol == Protocol.DataArchiver && wparam.deletetype == 1`, and for the destination side `wparam.destdeletetype == 1`. These checks gate four things: a second archive login when the destination credentials differ, the register/delete/commit sequence when an archive destination is overwritten, the archive login in the delete path, and the three-step complete delete itself. There is also a negated form, `protocol != DataArchiver || deletetype != 1`, which decides whether the rename-and-back lock probe to "<path>-Del<i>" runs. The only place the literal 1 gets its meaning is the comments, and the same pattern appears in sibling files that handle file delete, move and XML writing.

The cause is a magic number in a condition that controls archive-side calls such as DAMLogin and DAMCompDeleteFile. I want each condition to name the deletion mode, so I am comparing against `(int)DAMAccess.DAMDeletionType.Complete`. I considered a small helper like "IsArchiveCompleteDelete(wparam)", but the source and destination variants use different fields, and one site has the negated form. Spelling out the enum comparison in place keeps every condition visibly the same shape it has today, and it is easy to check line by line. The int cast is needed because `deletetype` and `destdeletetype` are ints. Before relying on the enum I need to confirm that `Complete` really has the value 1. If it does not, every one of these branches would quietly flip.

While I am in this file I am also removing the `(int)` cast in `Thread.Sleep((int)waitTime)`. This only works if `waitTime` is already an int, which I need to confirm. If it were a long, the call would stop compiling, and no other overload would silently take over. I am also renaming the loop variable `str` to `filePath` in the directory walk that calls `FWrapDeleteFile`. The sibling files get the same kind of cleanup: `value2` becomes `parsedValue`, `ret3` becomes `settingResult`, `l2` becomes `number`, and `num` becomes `threshold`. In one of those files the IP-mask arithmetic shifts the second octet by `BesUtil.DEFAULT_CONLIMIT`. I am replacing that with a literal 16. A connection-limit constant has no place in octet packing, and 16 is the shift that fits the 24/8 pattern beside it. It is the one edit here that could change behaviour, so I want to check what that constant currently holds.

On edge cases: a deletetype of 0 or any other non-Complete value must keep skipping the archive login and still run the rename lock probe. For destinations, the credential comparison that decides whether a second login is needed is untouched. The error handling stays as it is, including the rule that archive failures are only logged so the local delete still counts as done.

Tests should pin that deletetype 1 with the DataArchiver protocol still triggers the archive login and the pre/delete/commit sequence, and skips the rename probe. Other deletetype values or other protocols should take the plain path. The overwrite-destination case with destdeletetype 1 should still run the archive sequence. A mask check should confirm that a subnet match on the second octet behaves as expected with the 16-bit shift.